The scripted host can call a game action such as selling, moving, rotating a stage or starting the festival even when the matching button in the scene is greyed out. Tests can therefore do things a player never could, and they pass for the wrong reasons. Those calls should be refused with a short message while the button is unusable. Scripted drags should also use fewer frames.

Right now `Call` resolves a target like "Type.Method" and invokes it on the active component, with no regard for the UI. The game controls when selling, editing placement, rotating a stage and starting the festival are allowed mainly by setting `interactable` on buttons such as `FestivalManager.sellBtn`, `TilesManager.editMoveBtn`, `FestivalManager.RotateBtn` and `FestivalManager.festStartButton`. The host ignores that state, so it is more permissive than the game. I could copy each method's preconditions into the host, but the game already states them through the buttons. I will keep a small map from wired method to button path and check `Find(button).GetComponent<Button>().interactable` before dispatching. If it is false, I print "  the button is not usable now" and return. Only targets written exactly as a key are checked. A target using the "Object:" form will not match the map and is not gated. If a listed button path does not resolve, the lookup will probably throw rather than fail softly.

Drags also take one step per 2 units of distance, which means many frames on long moves. Changing the divisor to 5 still keeps at least 5 steps and probably samples tiles spaced 10 apart closely enough. A test should check that calling a disabled button leaves cash and placement unchanged and prints the message.